Tiled raster code now addresses tiles and blocks by a 64-bit row-major index, but the raster definition only answers cell lookups for 32-bit indices. Callers holding a long index cannot get the cell's row/column, extent or sub-raster definition without casting by hand, and silent truncation must not happen.

Right now RasterDefinition has CellIndex2D, CellExtent and GetCellRasterDefinition only for an int cell index. The tile interface is gaining a default ReadBlock that takes a long blockIndex and has to turn it back into a Pixel through TiledRasterDefinition.CellIndex2D so it can call ReadTile. Other block-based callers will probably want the extent or a per-cell raster definition for a long index too. Without these overloads every caller casts on its own, and an unchecked cast would quietly wrap an index above int.MaxValue into the wrong cell.

I'll add thin long overloads that forward to the int versions through checked((int)idx). That keeps one implementation of the index math and throws OverflowException for an index that cannot fit in an int. The alternative is to move the core math itself to long, but that ripples through Row/Col and the Pixel int fields, and CellCount is an int anyway, so a real grid never goes past int.MaxValue. Negative indices still reach the int versions as before. Overload resolution needs a look: int arguments still bind to the int overloads, so existing callers don't change. A test should check that a long index gives the same Pixel and Extent as the int call, and that a value above int.MaxValue throws OverflowException.